Hero balancing data has no way to set how wide each hero is for navigation. Every hero's navigation agent ends up with the same radius, so large and small heroes crowd and path through the battlefield alike. Designers want to set this per hero in the balancing spreadsheet, next to walking speed.

HeroBalancingConfigurationVO is the serializable record for a hero's row in the balancing spreadsheet. It holds id, name, role, rarity, world, base stats such as CriticalChance and CriticalDamage, a MoveSpeedTier and BaseManaValue. Nothing in it describes the hero's physical footprint, so whatever sets the nav agent radius at spawn probably uses a prefab default. I add a float NavMeshAgentRadius between MoveSpeedTier and BaseManaValue and update the summary to mention it. I use a plain float rather than a tier enum like MoveSpeeds, because a radius is a continuous size and there is no clear set of buckets.

Other code still needs changes. The spreadsheet import or parser has to read the new column, probably in a fixed position. Hero spawning has to apply the value to the NavMeshAgent. Existing data with no value will deserialize to 0, which is an unusable radius, so I need a fallback or a validation check. A test should check that a parsed row fills NavMeshAgentRadius correctly and that a spawned hero's agent gets that radius.